When a transfer log names a file with non-ASCII characters, such as Japanese, that file may still be banked, but files announced after it in the same log are probably misread and never banked. Every announced file, whatever characters its name uses, should be moved into the bank.

While reading log lines, the code keeps a running `length`, probably a byte offset used to resume reading at the right place. It adds `text.Length + 2` for each line, where the 2 accounts for CRLF. `text.Length` counts UTF-16 characters, not bytes. A name like 測定.csv takes more bytes than characters in UTF-8, so the offset falls behind. The next read then starts inside an earlier line and probably fails the five-field or date check. That is why the upload after it vanishes. I'll count with `Encoding.UTF8.GetByteCount(text)`. Reading the log with a single-byte encoding so characters equal bytes would also fix the offset, but it would garble the names used to build paths.

The rollback after a failed `DateTime.TryParse` subtracts the same amount, so it has to use the same byte count or the offset drifts the other way. This assumes the log really is UTF-8, which I still need to confirm. The test should upload the non-ASCII file followed by an ASCII one in the same folder, run the loop once, and check that both exist under the bank folder from `ReceiveHeader()`. The second file is what catches the drift.